A deep link such as playto:connect?UDN=… should make the app connect to the renderer it names, even when the app was last connected to a different one. The current test for this only checks the case with Wi-Fi off: the named UDN is stored, and the library connects it later once it is discovered. It never checks that a link naming a renderer already on the network replaces the current connection, such as a Box the user was using. That case is the one users hit most, so it should be covered. A link to a renderer not on the network should still connect nothing until that renderer appears.

Today the deep-link test first stops any existing PlaytoContext connection. It then turns Wi-Fi off and simulates a protocol launch inline: Deactivate, RaiseActivated(true), ResetNavigation, and a Navigate to /Protocol with the encoded launch URI. It waits for a fresh LandingPage with no back stack and asserts that PlayToConnect.LastUDN equals Bedroom. After that it waits for two renderers in DMRList and checks that nothing is connected. Because Wi-Fi is off when the link is read, nothing is connected and nothing is found, so the test shows only that the UDN is remembered and connected once it is discovered. It says nothing about which renderer wins when one is already connected and another is discoverable.

I want the scenario to start from a real connection. First I connect to PhoneApp.Box, then deep-link to PhoneApp.Tv, then wait until PlaytoContext is connected and CurrentDMR.DeviceUDN is the Tv. This pins the rule that the link overrides the last renderer and does not reconnect to Box. The launch sequence will now run twice, so I am pulling it into a DeepLink(udn) helper. The helper captures the frame content before the launch and waits for a different LandingPage with CanGoBack false, so each call really lands on a new start page.

The second half keeps the old intent without toggling Wi-Fi. I deep-link to Bedroom, which is not on the network, assert that LastUDN is Bedroom, wait for DMRList to reach two entries, and assert that nothing is connected. This means the Tv connection from the first half must not survive a link that names a missing renderer, probably because the app drops the connection when it resumes or handles the link. That needs a look when I run it. The rest of the test, which brings Bedroom up and expects it to connect, stays as it is. The test is renamed to ADeepLinkConnectsTheRendererItNamesWhenDiscoveredInsteadOfTheLastOne to match what it now proves.

Connecting before discovery has settled becomes a race once tests connect to specific renderers right away. So the ConnectTv helpers elsewhere will first wait until the Tv is in DMRList, and the connection page's Select will wait until the renderer appears in RendererList before picking it. This is the same idea as waiting for the Tv after the deep link and not assuming it is already connected.